The CTe processor still refers to status, message-kind and document-type values under the old uppercase, Portuguese-style names, while the shared enumerations it depends on now use a consolidated, mixed-case naming set. The processor should use that set, like the other CTe processors. When a document is refused because its series is reserved for contingency, its document status must be a terminal pending status so it is not picked up again. The log status should be the generic rejection, and messages should use the general kind. Other behaviour must stay as it is.

In this processor, the contingency check splits the document key to get cnpj and serie and asks ContingencySeriesService whether that series exists for the CTE series kind. If it does, the document is refused. The code writes LogDocumentStatusEnum.RECUSADO into LogDocument.DocumentStatus and updates only that property. It then inserts a log message of kind REJECTION with the CONTINGENCY code and a log status of REJEITADO_SERIE_CONTINGÊNCIA. The signing step passes TorrelioJobTypeEnum.CTE to AddTechnicalManagerTags. The deviation path for an event type that is not allowed logs a message of kind ERROR.

All of these names belong to the older naming scheme. The processors that change alongside this one move to CTe, Geral, Rejected and LogDocumentPendingStatusEnum values, so the enumerations have probably been reshaped and these references no longer line up. That probably stops the build, and it would also write meanings that no longer match. One part is more than cosmetic. DocumentStatus is updated on its own as a pending-status field, and the other processors now fill it from LogDocumentPendingStatusEnum. Casting a LogDocumentStatusEnum value into it mixes two value spaces, so the stored integer could be read as some unrelated pending state.

For the contingency refusal I set DocumentStatus to LogDocumentPendingStatusEnum.Finalized, the same value the cancel-protection path in another processor now uses. The document is done and must not go back into a queue. I could try to keep a dedicated contingency-series log status, but the consolidated set seems to have only a generic rejection, and LogDocumentStatusEnum.Rejected is what the batch-schema path uses too. The reason is not lost, because the message still carries Messages.CONTINGENCY. Message kinds become MessageKindEnum.Geral in both places, which matches how the other processors collapse FilterFileRead, Result and Error. The series kind and the job type become the CTe members.

A few things stay exactly as they are. StatusMessages.ERROR, MessageType.LOG and MessageType.BOTH, the message codes, and the "return false" in the deviation path do not change. The contingency path still saves the registry process and still updates only DocumentStatus through GetPropertyInfo. The QR-code step after tagging is not touched. The old member with an accented identifier goes away here, which removes an awkward non-ASCII name from this file.

Elsewhere, the remaining uses of the old member names across the CTe processors need a look, since more files are changing. So does anything that reads DocumentStatus and might still compare it against LogDocumentStatusEnum values. Reports or filters that relied on the specific contingency-series log status will now see the generic rejected status and probably need to key on the CONTINGENCY message instead.

A test should set up an existing contingency series for the cnpj and serie in a key and run the processor. It should check that DocumentStatus is stored as the Finalized pending value and that only that property is updated. It should check for one log message with kind Geral, status ERROR and the CONTINGENCY code, and one log status of Rejected. A second test should run the signing step and confirm AddTechnicalManagerTags receives the CTe job type. A third should run the disallowed event type and check for a Geral message with TIPO_EVENTO_NAO_PERMITIDO and a false result.